Singleton access across the gameplay scripts is cluttered. Call sites reach PlayerData, GameData, MissionCheckManager and similar classes through the generic base, as in SingletonBase<PlayerData>.Instance or MonoSingletonBase<GameData>.Instance, rather than through the class's own Instance. This makes the code noisy and harder to search. The wanted outcome is that callers write PlayerData.Instance and the like, with behaviour left exactly as it is today.

In MissionState, Init checks the game mode for "WuJin" and reads the selected level twice: once to test whether the mission id is 14 and once to load the target-count array. All three reads go through SingletonBase<PlayerData>.Instance. Because PlayerData inherits from the base, PlayerData.Instance resolves to the same static member and returns the same object. That lets me write the shorter form without touching the lazy creation in the base class. The alternative would be to add per-class static wrappers or local cached fields. That adds code for no gain, so I'm only rewriting the call expressions.

This is a purely mechanical rewrite, so the useful work is making it consistent. The same pattern shows up in PlayerController, MissionCheckManager, ScoreCount and GameData for PlayerData, GameData, MissionCheckManager and GameEventLayerController, and probably in other scripts too. I'll search the whole project for both generic spellings. No edge cases arise, because member lookup through a derived type is identical. A test only needs to confirm that everything still compiles and that the endless and time-limit mission paths behave as before.